When a popup's close is triggered, IsShown becomes false immediately, even though the close animation is still running. Other listeners on the close button, which run after the close call, then treat the popup as already gone. IsShown should stay true until the close has actually finished, and a repeated close request during the animation should still be ignored.

Right now Close sets IsShown to false at the very start, before OnCloseStart fires and before CloseAnimation runs. CloseComplete later invokes _onClosed and OnCloseComplete and then destroys the object. IsShown serves two purposes here. It is the public "is this popup on screen" state, and it is also the guard against a second Close. So the close button's other listeners read false while the popup is still visible and animating. I want IsShown to mean "shown until the close has completed", so I'll clear it in CloseComplete before the callbacks.

That leaves Close with no re-entry guard. I'll add a private _isClosing flag and check it alongside IsShown, so a second Close during the animation still returns early. With this, OnCloseStart handlers see IsShown as true, while _onClosed and OnCloseComplete see it as false. A test should cover three things: IsShown stays true between Close and CloseComplete, a double Close triggers only one animation and one callback, and IsShown is false once the completion callbacks run.